The DiscountShareForm designer sets FetchMode to OnDemand and FormSaveBehaviour to SaveOnClose. The PriteTra.UI library probably no longer offers these members, so the client does not build. The form should use supported values so it compiles and keeps working.

In its InitializeComponent, DiscountShareForm assigns PriteTra.UI.FetchMode.OnDemand and PriteTra.UI.SaveBehaviour.SaveOnClose. Many other forms in AKUZ.Client have the same problem with differently named members. Examples are RefreshWithoutRead, FrmSaveTogether, SYNCHRONOUSE_FETCH and MultiSave. These names probably don't match what the enums define now. The fix is to use values the enums really have, not to add aliases to the library. Here I use FetchMode.None and SaveBehaviour.Default. That is the same pair I give the sibling DiscountsAmbulanceCardForm and several other forms. Other forms get the opposite pairing, FetchMode.Default with SaveBehaviour.None.

This is not a pure rename. The form's fetch and save behaviour at runtime may change, so I still need to check how the base form reacts to None and Default. The rest of the designer code stays the same, including the sizes and Name "DiscountShareForm". The same build fix touches the criteria code, where CriterionOperator.LessEqual becomes LessOrEqual and GreatEqual becomes GreaterOrEqual. The other designer files still need a look. A check should confirm that the project compiles. It should also confirm that DiscountShareForm opens, loads its date boxes, and saves as expected.